With the unit system switched to imperial, the ventilation heat loss figures for a room come out wrong. The heat-transfer conversion for Btu/(h·°F) uses the wrong factor. Air friction loss and air pressure drop have no defined unit in either system. Imperial results should match metric ones once converted.

Units converts HeatTransfer by going through watt_per_K as the base. For Btu_per_h_F it multiplies by 5.678, and 5.678 looks like the W/(m²·K) per Btu/(h·ft²·°F) factor, not the one for plain Btu/(h·°F). The correct factor is 0.5275 W/K, and it has to change in both directions. The default-unit lookup for each unit system also has no case for AirFrictionLoss or AirPressureDrop. Both should stay in Pa_per_m and Pa in both systems, since there is probably no imperial enum value to map to yet. In Room.Phi_V_I, H_v_i is multiplied by the raw Thita_I − THITA_e difference. In imperial mode that difference needs converting through Units.Convert before it is used.

I will add a unit test that checks Unit_AirFrictionLoss and Unit_AirPressureDrop after switching UnitSystem between 1 and 0. A scenario test should then draw a room and compare Hvi and PhiVI in metric against imperial, using 0.5275 and 3.412 with loose tolerances because PhiVI is rounded. The test must reset UnitSystem in a Finally block.